Three null-handling problems in the explorer code cause failures or stale data. When no document is open, the user-format width value comes back null, and passing it into the regex replace can throw. For the root group, the parent path comes back null, and saving the flag to the definition file then fails. Clearing an item's tags leaves an empty list in place, so tags are never reloaded. Each case should degrade gracefully or reload fresh data.

ObterValorGlobalizado returns null when there is no current document. That result goes straight into PadraoUW.Replace as the replacement string, and .NET's Regex.Replace throws ArgumentNullException on a null replacement. I'd rather return string.Empty than add a null check at each call site. The "u"/"user" placeholder then just collapses to nothing, and other callers of the method probably expect text anyway. I'll update the comment at the call site to match. In the save routine, Path.Combine(ObterCaminhoPai(Pai), Def) throws when ObterCaminhoPai returns null, which is probably what happens for the root group with no parent directories. Coalescing to string.Empty keeps the Def file directly under caminhoSistema. I'm not changing ObterCaminhoPai itself, because other callers may rely on null meaning "no parent".

In the reset method, reading Tags lazily loads the list and then clears it. The non-null empty list then stays cached, so later reads never reload from the source. Setting m_tags to null after the clear drops the cache, and the next read of Tags loads fresh. I still need to check that the Tags getter really loads when m_tags is null. Tests should cover three things. Width resolution with no open document should return text without throwing. Saving the flag on a root-level item should write to caminhoSistema/Def. After a reset, reading Tags should reload the current tags rather than yield an empty list.